Some valid J2735 messages lose their summary label in the packet list. This happens to a MAP whose intersection or road-segment reference has no region, to a TIM whose first data frame is identified by a road sign instead of a further-info id, and to a PVD whose probe ident has no id choice. All of these are legal encodings. They should still show as MAP, TIM or PVD, with an id that makes sense where one exists: "_1234" for a MAP without a region, "null" otherwise. The PVD key and position lookup should also keep working for such a probe.

The summary path in GetDSRCmsgIDString_MessageFrame reads optional fields as if they were always present. For a MAP it builds the id from the first intersection's id.region.mValue and id.id.mValue. If there are road segments, it builds it again from the first road segment the same way. region is optional in the reference id, so when it is absent the code dereferences null. For a PVD it tests probeID.id.ChoiceID even though a VehicleIdent can carry only a vehicleType. For a TIM it casts the first frame's msgId element straight to FurtherInfoID, but msgId is a choice that can also hold a RoadSignID. All three probably throw, and the message falls back to something other than its label.

I want to keep each message's existing id format and only guard the missing piece. For MAP, a null-conditional on region gives an empty string before the underscore, so region 0 and id 1234 still give "0_1234" and a missing region gives "_1234". That keeps the intersection id visible, which is better than dropping to "null". For PVD I add a null check on probeID.id in front of the ENTITYID test, so id stays "null". For TIM I only cast when ChoiceID is _FURTHERINFOID, which leaves id at its "null" default for a road-sign frame. I could have formatted the road sign somehow, but that would invent a new id format. The existing comments already treat "null" as the answer for non-entity PVD probes, and TIM should match that.

A related crash is in GetMapCoordline's computed-lane handling. It reads mapCoordline[pntIndex].Length for the reference lane. A reference lane with no polyline, such as a crosswalk, leaves a null there. I use ?.Length ?? 0 so the computed lane stays null instead of throwing, for both intersections and road segments. That needs its own test in the viewer tests.

The J2735 test should start from the decoded sample MAP and TIM, modify them, and re-encode each inside a MessageFrame. For MAP: clear the region and expect "MAP" with "_1234". For TIM: switch msgId to a RoadSignID and expect "TIM" with "null". For PVD: build one whose probeID has only vehicleType car. Expect "PVD" with "null", and check that GetPvdKeyPos still succeeds with a null id and lat/lon of 37.5 and 127.0. The file header comment should mention this new coverage.